When a task's dependencies are evaluated in the schedule code, finish-to-start dependents get tracked as the latest-ending candidate, and start-to-finish dependents get tracked as the earliest-starting candidate. This is backwards. The scheduling constraints that come out of it are wrong, so dependent tasks get placed incorrectly. Each dependency type should feed the candidate that matches its meaning.

The loop over dependents reads each one's StartDateTime and EndDateTime. It keeps two running candidates. One is earliestFTSorSTS, the dependent with the smallest start. The other is latestFTForStF, the dependent with the largest end. The variable names say plainly which dependency type belongs to which candidate: finish-to-start goes to the earliest-start one, and start-to-finish goes to the latest-end one. The conditions do the opposite. A FinishToStart dependent updates latestFTForStF, and a StartToFinish dependent updates earliestFTSorSTS. That makes the constraints derived later wrong.

The smallest fix is to swap the two TaskDependencyType values in the if/else-if. The comparisons stay the same: the strict less-than on start and greater-than on end. So do the null handling and the names. Renaming the candidates to fit the code would keep the wrong meaning. The names also hint that StartToStart and FinishToFinish belong in these groups. How those types are handled elsewhere still needs a look. Tests should cover a task with one FinishToStart dependent and a task with one StartToFinish dependent, and check that each lands in the candidate implied by its meaning. They should also cover several dependents of the same type, to confirm the earliest-start or latest-end one is chosen.